The app ships only for Android, but much of its Android code sits behind ANDROID conditional blocks that are apparently not being compiled. Errors inside them go unnoticed and those features may silently do nothing. The Android code should always be compiled.

Right now the KeyboardContentView constructor wraps its InputMethodManager lookup in an ANDROID block. The Android usings at the top of the file are wrapped the same way, and a comment claims that on other targets the view is just a plain ContentView. The same pattern runs through NotificationControl, OrientationHandler, PushService, ChatDetails, MauiProgram and WebPageWithAd. Some of those guarded blocks hold code that probably would not compile as written, such as TopicAction.Unsubscribe in PushService. That suggests the symbol is not defined in the build we ship, so features like badge clearing, orientation changes and topic subscriptions may be compiled out.

Since Android is the only target, I am dropping the guards and their comments rather than fixing how the symbol gets defined. That keeps a single code path. Once the guarded code compiles, I have to fix whatever breaks elsewhere. That means qualifying the Application attribute as Android.App.Application, aliasing Color to Android.Graphics.Color, making the message hub Send calls Send<object>, and using TopicAction.UnSubscribing. In this file the imm local is still unused, which is harmless. The key check is a clean Android build, plus a quick runtime check that the constructor gets the InputMethodManager without a cast failure.